Two tests in ActivityTests build their UI by hand instead of going through the real dialogs. The home ranking test makes a bare DlgRankHomePointCell on a new GameObject, wires a visit button onto it and calls Init itself. The marriage test makes a bare DlgHostMarryInfo, attaches its buttons and calls OnInit. So neither test checks that the real ranking list or the host's page actually produce these parts or connect their buttons. The tests should reach these parts the way a player does, through the opened dialogs and server data, so that a break in that path makes them fail.

Right now the home-ranking test creates a GameObject called "row" and adds a DlgRankHomePointCell to it. It gives the cell a fresh visit_Btn and calls Init with a TopItem built in the test. Then it clicks the button, checks that the host auto-moves to the MapPoint position, and destroys the object. The marriage test does the same with a GameObject called "marry". It adds a DlgHostMarryInfo, assigns MarryStateBtn and CoupleGoBtn, calls OnInit, and destroys the object at the end. Both tests check the click handlers, but they skip everything that creates these components in the game. That covers the prefab wiring, how the ranking dialog turns server items into cells, and how the host info dialog contains the marriage part.

For the ranking, I'll open DlgRankHomePoint through UIManager.Instance.OpenDialog with false. Then I feed it a GetIntimeTop_Re the way the server would, with tid set to RANK_LIST_ID.RANKLIST_CAMP_STRONGHOLD, maxsize 1, and one item that reuses the same name, value, show1 = 77 and show2 = map. I pass it through ServerProtocol. The cell comes from ranking._scrollView.GetCell(0). I still need to confirm that this list id is the one the home ranking dialog listens for. If it isn't, the cell never appears. Asserting that nameLabel reads "Ann" shows that the cell really came from the protocol and isn't a leftover, before the visit click is checked.

For the marriage part, I'll open DlgHomeInfo and take its DlgHostMarryInfo through GetDialog. This only works if DlgHomeInfo actually holds that part. I should check that before relying on it. Building the dialog by hand again would only repeat the problem I'm trying to get rid of.

Since the UI manager now owns both objects, the manual Destroy calls go away. The MapPoint stays the same. So does reloading Instance.xml at the end of the ranking test, which still restores the configuration. Whether opened dialogs carry over between tests depends on how TestGame resets, and I should check that too.

The tests should pin down three things. A server ranking reply produces a cell that shows the player's name. That cell's visit button sends the host to (20,0,30). On the host's page, the marriage buttons still open the single page and send game command 139, exactly as the rest of the test already expects.